The settings helper's accessors for the Failover:StatusEnabled flag have generic names that don't say which setting they read or write. Callers such as the app's startup and exit code are hard to read at a glance. Rename them so call sites state plainly that they check or set the failover status flag, with no change in behaviour.

Right now HandleSettings exposes GetConfigurationSettings and SetConfigurationSettings. Both act on a single key, Failover:StatusEnabled. The getter returns true only when the value is exactly the lowercase string "true", and a missing section or key reads as false. The setter writes the value to the in-memory configuration and to the *.exe.json file. In App, startup calls the setter with "true" when the getter returns false, and OnExit sets it back to "false". The names suggest a general configuration API, which misleads readers. I'll rename them to IsStatusEnabled and SetStatusEnabled, and rename the local isApply to statusEnabled.

I'm keeping the string parameter and the strict "true" comparison as they are, because this is a naming change only. All three call sites in App need updating, and I still need to search the project for any other callers. Existing tests should pass unchanged after the rename. A useful test would confirm that a missing key reads false and that a value written as "true" reads back true.